Reference point selection only works as an automatic search today. An operator cannot name which experiments of a reference series to use, for example dropping the last level. That choice should be checked under the same frozen policy, accepted or flagged for review, recorded as manual with the left-out levels marked, and it should still validate and reproduce like an automatic result.

Right now ReferencePointSelection.Assess always searches. It checks the anchor, the noise proxy, the distinct-B count and the transition count, then looks for leave-outs. When the result is not accepted, every eligible row is reported as used. I want an optional set of chosen experiments passed in through Assess. It must be distinct and a subset of the series, or Assess throws ArgumentException. When it is given, Assess does no search. It fits only the chosen rows once and sets the status by the same policy. A partial replicate group, any ineligible row, going over the removal budget from MaxOutlierFraction, too short a span against MinimumBSpanFraction, or a failed fit each send it to review. Only a clean fit gives "accepted_manual_selection".

A manual result that is not accepted must keep the operator's own rows rather than the whole eligible set. Evidence also needs a ManualSelection flag and a "manually-rejected" reason, and Validate probably has to replay the manual path. In the tests, I leave out the last of the eight levels and check that this is accepted and revalidates. The existing evidence must still validate. Keeping only five levels must not be accepted.